The client always connects to one hard-coded server host on the default port, so it cannot be pointed at another server or port without rebuilding. After a connection has been closed, logging in again on the same client may not behave as a fresh session. Users who forget their login details also have no way to have them sent by email.

Today the constructor sets serverConfiguration.Host to a literal and never sets Port. I want both values read from the application settings through ConfigurationManager.AppSettings, so a deployment can choose its server. Int32.Parse will throw if the Port entry is missing or not a number. That fails early rather than quietly using some default, but every app config now needs both keys, and I still need to add them. The login path stores userName and password but never clears signalClose. If a previous close set that flag, the next session probably still sees it, so I reset it to false at the start of the login try block.

For recovering login details, the account-manager calls that happen without a login already follow one pattern. SendVerificationEmail opens the account manager, calls roap.InvokeMethod inside lock (client), and closes the client in a finally block. I copy that pattern for a new SendLoginInfo(userName) that calls the server method of the same name, instead of reusing a logged-in session. The server side still needs a look to confirm that method exists. A test should check that the client is closed even when the invoke throws.